AccessKeyForm is out of step with the rest of the application. When it finishes, it opens `MainForm5` rather than the main window that other forms such as `WarningForm` and `LicenseForm` are being moved onto. It also chooses the licence-agreement text by reading `SecondaryProfile.Culture` instead of the profile's language setting. It should open the same main window everything else uses. It should also pick the US English, UK English or German agreement text from the same language setting `LicenseForm` reads. Until both are fixed, the form opens a different main window and reads a different language field than the rest.

Today AccessKeyForm has two paths that end by showing the main window, and both call `My.Forms.MainForm5.Show()` and then `Me.Hide()`. One runs after `LicenseManager.IsInitialized` is set. The other runs after the Try/Catch that exits with message M221. Other forms are being moved to parent to and toggle controls on `MainForm3`: `WarningForm` will set `PhotometerForm.MdiParent` to it, and `LicenseForm` will enable and disable its `MainToolStrip`. So the app's main window is probably `MainForm3`, and this form is the one still opening the old one. Switching both `Show` calls keeps startup consistent, and no separate mapping is worth adding.

The agreement text has the same kind of drift. Two blocks in this file pick among `ResourceName23`, `ResourceName22` and `ResourceName21` by comparing `SecondaryProfile.Culture` against the `PoolSettings.Language` values. `LicenseForm` makes the identical choice, but it is moving off `GuiLanguage` onto `SecondaryProfile.Language`. I want one field deciding the language everywhere. That way the agreement shown here matches the one shown in `LicenseForm`. I am renaming the property reference in place rather than merging the blocks into a shared helper. `LicenseForm`'s own comment already warns that its two blocks must change together, and I'd rather keep this change narrow.

The fallback needs to stay as it is. Any language other than the three listed still reads `ResourceName23`, the same file as US English. I'm only changing which property is compared, not the branches or the files, so that ordering and default carry over unchanged. Both blocks in this file must change together, or the two places that show the agreement text could show different languages. It still needs a look whether `Culture` is read anywhere else in the project. If `SecondaryProfile` still defines it, it could quietly diverge from `Language`.

A test should pin down the agreement text for each setting of `SecondaryProfile.Language`. English_US and an unlisted language should read `ResourceName23`, English_UK should read `ResourceName22`, and German should read `ResourceName21`. It should also check that finishing this form shows `MainForm3` and hides the access-key form on both paths.